Scanning a binaries folder fails when it holds a native (unmanaged) .dll next to the managed assemblies. Such files have no assembly name, so the version check should skip them rather than fail or list them. A regression test should confirm this.

The checker enumerates every top-level *.dll in the binaries folder and calls AssemblyName.GetAssemblyName on each one. For a file that is not a managed assembly, that call throws BadImageFormatException, so the whole scan stops. Native DLLs are common in real output folders. I'm catching BadImageFormatException around the call and leaving the name null, so the existing `assembly != null` check skips the file. I'm not filtering on file contents ahead of time, because the runtime's own reader is the right judge of what counts as managed. Other exceptions, such as IO errors, still surface.

For the test, I'm extending the existing scenario. It already copies downgraded, unchanged and added assemblies into binDir. I'm writing a text file named Native.dll next to them, which is not a valid image. Then I assert that the action map has no "Native" key and that the existing counts are unchanged. That includes the four entries that need confirmation, which shows the bad file neither breaks the scan nor adds an entry.